The test fixture data no longer matches the current database schema. The tables for reactivo answers, survey administration and complexes each gained columns. The seed inserts in the test setup still supply the old number of values, so seeding fails before any test runs. I want the fixture to insert cleanly against the updated schema, with the new fields left empty, so that every test in this namespace runs again. The existing seeded values should stay the same.

The test setup runs one multi-statement `db.Exec` that seeds Formulario, FormularioArea, the reactivo tables, EncuestaAdm, Complejo and the brand and garment tables. Most of these use positional `INSERT ... VALUES` with no column list, so each row has to match the table's current column count exactly. The schema has moved on. FormularioAreaReactivoRespuesta now has one more column after the score. EncuestaAdm has a new column between the description and the 0 flag. Complejo has more columns than the four values the fixture gives. The old rows therefore fail with a column-count mismatch, and the whole seed aborts.

For the first two tables I keep the positional style that the rest of the script uses and add a `NULL` in the right slot. For FormularioAreaReactivoRespuesta that is a trailing NULL on each of the three rows. For EncuestaAdm it is a NULL placed third, after the description, and the later values keep their order. I should check the DDL to confirm the new column's position and that it accepts nulls; if it is NOT NULL I need a real default value instead. Complejo is different. I'm less sure how many columns it gained, and more may come. Naming the four columns (ComplejoId, ComplejoIdBase, ComplejoRegionPais, ComplejoEstatus) makes this row independent of extra nullable or defaulted columns. That is sturdier than padding it with a guessed number of NULLs.

The other inserts, including ComplejoMarca, MarcaPrenda, MarcaPrendaTipo and the ones further down, probably still match. They need a check against the schema anyway. No assertions change. The goal is that the existing tests get past setup and still see the same seeded ids: surveys 1, 12 and 20, complex 1020033, and the F1 answers with scores 100 and 0.